In the debounced persistence setup class, the namespace alias for System.Threading has a confusing name, DbTheThreading, that reads like a typo and suggests a database-specific threading type. Every timer declaration and every reschedule call in the class uses it, so it hurts readability throughout. It should be renamed to something that plainly says it is System.Threading. Behaviour must stay exactly the same: the same three one-shot timers with the same commit delay and the same restart-on-change debouncing. Only the file reads more clearly, which makes the timer logic easier to review and maintain.

The class keeps three static one-shot timers: _accountTimer, _proDbTimer and _pdbTimer. Each is created with Timeout.Infinite for both due time and period, so it starts out disarmed. Each Queue method calls Change with CommitDelayMs (2000) and an infinite period. A burst of edits keeps pushing one pending commit back instead of stacking new ones. All of this goes through a using alias named DbTheThreading. The alias exists probably because a plain System.Threading import would clash with another Timer type in scope, so fully qualifying through an alias is worth keeping. The name itself is unclear and misleading, though. It hints at a database concept and has a stray "The" in it.

I'll rename the alias to Threading rather than drop it. Removing it and importing System.Threading directly might clash with another Timer, for example one from System.Timers or a UI timer in the presentation layer, and I haven't checked the rest of the file's imports for that. A short alias that matches the namespace name reads naturally as Threading.Timer and Threading.Timeout.Infinite and keeps the code unambiguous. I still need to confirm that no type or namespace called Threading already sits in Galvetix.Welnotra.Presentation.Setup or its parents. A using alias inside the namespace block wins over names from parent namespaces, but a same-named member of the enclosing namespace would conflict with the alias and the file would not compile.

Every use of the alias has to change together: the three timer fields and their constructor arguments, and the three Change calls. Any use further down the file, such as in CleanUp or the commit callbacks, also needs a look, or the build will fail. This is a pure rename, so there is no new behaviour to test. The existing debounce behaviour should still hold, and a compile plus any existing tests that queue changes and check a single commit after the delay are enough.